In ProcessCopyDataMessage, the WM_COPYDATA payload is decoded twice into two locals named str and str2. One holds the buffer read as a Unicode string and the other holds it read as an ANSI string. Nothing in the names says which is which, so it is easy to use the wrong decoding in one of the message-type branches. The locals should get names that say which decoding each holds. Behavior must stay exactly as it is: every branch keeps reading the same decoded text it reads today.

ProcessCopyDataMessage reads a COPYDATASTRUCT and, when cbData is positive, decodes lpData twice. The first decode is Marshal.PtrToStringUni cut to cbData / 2 characters, stored in str2. The second is Marshal.PtrToStringAnsi, stored in str, and trimmed just past "</DTSMessageData>" when that marker is present. The switch on iDataType then picks one of them. Case 1001 splits str2 on commas. Cases 6666, 6670 and the default branch use str. The default branch covers the "SystemStrategy" and "LocalStrategy" file copies and the XmlDocument load.

The problem is purely readability. str and str2 give no hint that one is a UTF-16 reading of the buffer and the other an ANSI reading. A maintainer adding a new message type cannot tell which one the sender's encoding calls for without tracing the decode block. I am renaming str to ansiText and str2 to unicodeText, so the encoding each branch depends on shows at the point of use.

I considered going further. I could decode lazily, or decode only once based on iDataType. That would change when decoding happens and could change behavior. The ANSI decode currently runs for every message with a positive cbData, including 1001, and the Unicode Substring runs for each of those too. I want this to be a rename only, with no risk, so both decodes stay exactly where and how they are. I also leave the magic 17 (the marker length) and the `IndexOf` trimming untouched. Making those clearer would be a separate change.

Every reference has to move together: the two declarations, the assignments in the cbData block, the Contains/Substring trim, and each use in the switch. That includes the switch (ansiText) expression and the strPathBack concatenations. A single missed rename would either fail to compile or, worse, if a different variable with the old name were in scope, silently bind to it. I will check that no other str or str2 remains in the method. The locals are method-scoped, so nothing outside the method needs to change.

A test should pin down that behavior is unchanged. Send a message with type 1001 and a comma-separated Unicode payload and confirm it is parsed the same way. Send an ANSI payload that ends in "</DTSMessageData>" followed by trailing bytes and confirm the XML still loads with the trailing bytes dropped. Send "SystemStrategy" and "LocalStrategy" and confirm the backup file is still named after the ANSI text.